When an employee has only one audiogram test, the audiogram window ticks the right-ear and left-ear baseline boxes for it. After editing and saving, the stored test does not come back as the baseline of both ears. Closing the window afterwards also finds a change and asks about saving again, even though nothing was edited. The only test should be saved as the baseline of both ears, and once saved, closing the window should find nothing left to save. Today the record is incomplete and the user is asked about unsaved changes that don't exist.

In the audiogram window, the branch that probably handles the only-test case sets `cbREBaseline.Checked` and `cbLEBaseline.Checked` to true. That changes only the controls. The save takes the row as `PreSaveDS` leaves it, so the two baseline flags stay false in the stored data. Later, when the window closes, validation of the controls pushes the checked values into the row. The toolbar's `EndCurrentEdit` and `HasChanges` then see a modified row and raise the save question.

The fix is to write both check boxes' `Checked` bindings into the row right where they are set, so the row carries the baseline flags before the save. I prefer this to forcing an end of edit across the whole form from that branch. It is narrow, and it leaves the other bound controls to the usual path.

The toolbar's "row given back its own values" check has a related weakness. It compares each column with `Equals`, which treats two byte arrays holding the same bytes as different. So a picture column, such as the protector's, would look changed after a save and cause the same spurious question. I'll switch that comparison to structural equality and keep the existing rule that an empty text matches a null original.

The new test should start from a store whose only audiogram has both baseline flags false. It then modifies and saves, and checks that the server row has `fIsRBaseline` and `fIsLBaseline` set to true. Finally it runs `EndCurrentEdit` and `HasChanges` on the window's toolbar, as closing does, and expects no change. The protector test gets the same no-change check after its save.